In the 人事档案 personnel list, rearranging columns through the 列属性 (column properties) dialog can leave columns out of step with their data. After moving 性别 up and hiding 工资等级, a column headed 性别 should still hold that person's gender and 工资等级 their grade. Today that pairing is not checked and may not hold, so users could read wrong values under a heading.

The 列属性 dialog (Frm列属性) lets the user select a row in its grid, move it with BtnUp, untick column 0 to hide a field, and confirm with BtnOK. The list form then rebuilds or reorders the columns of its C1FlexGrid1. The suspected fault is that the move changes headers or column order but not the field each column is bound to, so values can end up under the wrong caption. I still need to check how the list form applies the dialog's result: whether it rebinds by field name or copies properties by position. Binding by name is probably the right fix, because position breaks as soon as the order differs from the query.

The test is G1. It logs in and inserts one row with 职员代码 '001', 张三, 工资等级 '一级' and 性别 '男'. It opens 人事档案, drives the dialog through Gui.OnShow and clicks 列属性. It then checks the cells by column name: row 1 under 性别 must be '男' and under 工资等级 '一级'. It also checks that 工资等级 is no longer visible. A hidden column should keep its data. Looking cells up through Cols.IndexOf keeps the test from depending on any fixed column position.